Two gameplay objects misbehave. A ManualOff sensor that is forced down or toggled in code stays down, while a physical press releases it after its timeout; every way of pressing it should release the same way. A portal with no target that is just lying in the level (for example one that falls onto the floor) should cause no engine exceptions.

For the sensor, the ManualOff countdown probably only restarts on the physical press path. Toggle and ForceDown go through the state setter, which raises OnDown/OnUp, OnStateChanged and StateOutput without touching upTimer, so nothing releases them. I could restart the timer inside ForceDown and Toggle separately, but the state setter is the one place every change passes through. Resetting upTimer to upTimeout there, right after state changes, covers all callers. Because the early return on an unchanged state comes first, a redundant call leaves a running countdown alone. The test forces the ManualOff sensor down after the Toggle checks. It expects outputs true, false, true after 0.4 s and a trailing false after another 0.2 s, which pins both that it has not released early and that it does release.

For portals, I add a target-less portal with a Rigidbody2D next to the existing A/B pair so it drops onto the floor mid-test. Portal probably dereferences targetPortal, or assumes the other collider is the player, when a contact happens. That path still needs a look and a guard. At the end of the test I assert Engine.Exceptions is empty, so any such failure shows up.